The tutorial step that asks the player to place cows in the cowshed identifies the cow and the cowshed with bare numbers (1 and 200). Nothing says what those numbers mean, and a mistyped or changed ID would quietly break the tutorial. The step should refer to the cow and cowshed by readable names shared with the rest of the game, with behaviour staying exactly as it is.

In Tutorial_03 the loop polls GameConfiguration.GetAnimalsCount(1, 200) until it reaches 3. Inside the loop it calls PointArrowToBuildingBySubType(200) in two places: when something is being dragged while the BottomItemsPanel is showing an AnimalBuilding, and when that panel is not open or is not showing an AnimalBuilding. The 1 means the cow animal type and the 200 means the cowshed building subtype. The same pair is hard-coded in the other cow tutorials, and the Adviser has its own switch over 200/210/220/230. Because of that, these values need one definition in the configuration classes: AnimalConfiguration.COW and BuildingConfiguration.BUILDING_SUBTYPE_COWSHED.

I could add a local constant in this class, but that would leave the same duplication across every tutorial and the Adviser. Shared names on the configuration types are the better choice. The other tutorials, the Adviser, FlyStorage (warehouse type 6), and the elevator subtype 1387 and type 21 should all move to named constants in the same sweep. The constants must be compile-time consts, because Adviser uses them as case labels. They must also equal exactly 1 and 200, so no check changes. A quick check is that the tutorial still finishes once three cows are in the cowshed, and that the arrow still lands on the cowshed.